The black market tests buy an offer by reaching into the Goods container of BlackMarketDialog and picking a child by its position. That depends on how the dialog happens to order its children. A test should pick a coins offer the way the player sees it, as the first or second of the same-named "TokensOffer" entries, and go through the same tap command the rest of the tests use. Then the purchase tests check what is on screen and break less easily when the layout changes.

Right now BuyOffer(index) resolves "BlackMarketDialog/Goods" through GamePlayer.Resolve, takes GetChild(index) and finds "Buy" under it. It then calls TouchScript.TouchSimulator.Tap on that object directly. So the helper works on the dialog's raw child order and skips the "tap" command that every other step in these tests goes through. The comment admits the trouble: several offers share the path "TokensOffer/Buy", so a plain path can't tell them apart. Child order under Goods is a layout detail. If any non-offer child were added or the offers were reordered, the test would hit the wrong button.

Instead I'll call Do("tap TokensOffer[" + number + "]/Buy") and assert the reply starts with "tapped". This selects the Nth of the same-named siblings, counting from 1, the way a player picks one of them. It probably relies on the tap command accepting a bracketed sibling number, and I still need to check that the command handles it. Since the count now starts at 1, every caller shifts up by one: the canceled-then-paid purchase goes from 1 to 2, and the analytics purchase goes from 0 to 1. The trailing "wait 2" stays as it is.

The tests themselves have to pin down that the second offer is the one that takes coins from 100 to 350 once paid, and that a cancel leaves 100 with the Canceled alert showing. Checking for "tapped" also makes a missing or ambiguous target fail loudly instead of tapping nothing.